The member flow change-type enum lacks a value for member exchanges, such as converting points into balance, so those records cannot be typed correctly. Code written against it also uses other names for existing types (Recharge, Consume, Manual, Adjust, Adjustment, 销售积分) that the enum does not define. Both need to work without changing stored values.

The enum currently ends at System = 3, after Charging, Shopping and Modify. The companion enum is being extended the same way, with its own new value at 4 and its own aliases. Here I need a real new member at 4 for exchanges (会员兑换). The other names are only different spellings of existing types, so I am adding them as aliases set equal to Charging, Shopping or Modify. I am not adding separate values for them. That keeps every persisted integer unchanged and keeps reports that group by type correct, with no data migration. System also needs a trailing comma now.

One edge case is that several names now share one value. Enum.ToString, Enum.GetName and name-based JSON serialization may return any of those names, so display and serialization output probably needs a look. Name-based parsing of the new aliases now succeeds. A test should check that each alias equals its canonical member, that 4 is distinct from 0–3, and that the existing numeric values are unchanged.